The progress-form helper code is hard to read. A local variable is called params2. The creation of the progress form is locked with a hand-written Monitor.Enter/try/finally block. The small thread-argument holder has fields named obj1 and s1. I want this tidied into idiomatic C# with clear names, and behaviour should stay exactly the same, so the threading code is easier to maintain and review.

In ProgressThread, the parameter object is cast into a local called params2, which only supplies Title and ShowTitle to the new ProgressForm. I'll rename it threadParams. In the method that creates m_pc on demand, there is a leftover local obj2. It is assigned inline inside Monitor.Enter and then released in a finally. The C# lock statement on thisLock compiles to the same enter/exit-in-finally pattern, so I can replace it without changing semantics. The existing comment says only the creation is locked, and that stays true. The null check before the lock and the Show/BringToFront after it remain outside the lock. That check-outside-lock arrangement is untouched here, since this is a readability pass and not a concurrency fix. The comment sits right above the lock, so it still reads correctly.

ParamsThread.Argument's fields obj1 and s1 become arg and start. They are public, but the class is private and nested, so the only users should be CreateThread's object initializer and parse(). Both get updated together. I'd still grep to make sure nothing else touches them. No test needs new behaviour pinned. At most, a smoke check that CreateThread runs the delegate with the supplied argument, and that the progress form still appears and picks up its title.